The generated InitializeViewModel methods in our view base classes copy each inspector field onto the view model through a redundant explicit cast to the type it already has. This adds noise to the code and hides the plain assignment. The copies should read as direct assignments.

In InputDialogViewBase.InitializeViewModel, every inspector value is assigned to the InputDialogViewModel with a cast to its own type. Examples are ((System.String)(_TextSumit)) and ((System.Boolean)(_LockUntilFinishInput)). The same applies to Message, Title and TextCancel. Those casts do nothing. They are probably there because the template wraps every plain-value property in a cast, whether or not it is needed. The result is harder to read and hides whether any real conversion happens. I drop the casts and assign _TextSumit, _LockUntilFinishInput, _Message, _Title and _TextCancel directly. This keeps behaviour the same only if each backing field's declared type matches its view-model property, so I still need to check those declarations.

The cast on model to InputDialogViewModel stays, because that one is a real downcast. The same cleanup goes into the other view bases. Those are InputElementViewBase, GachaResultViewBase for State, and GachaViewBase. In GachaResultViewBase, the FetchViewModel lookups that use "as" stay exactly as they are. Ideally the template is fixed too, so regeneration does not bring the casts back. A test only needs to confirm the project compiles and that InitializeViewModel still copies each inspector value onto the model.